In the received-consignments window, the code that fills the grid and the code that opens a consignment's detail window use local variable names that mislead the reader. The loop over the returned consignment list calls each consignment `option` and each new grid row `idr`. The double-click handler stores the selected consignment's identifier in a variable called `conn`, as if it were a connection. Please rename these so they say what they hold: a consignment, a data row, a consignment identifier. Behaviour must stay exactly the same. This is only about making the code easier to read and maintain.

The method that loads received consignments walks `result.ConsignmentList.Detail` when it is not null. For each `ConsignmentListDetail` it makes a new row from `dtb`. It fills in the identifier, the type's external code, and the type's display name through `MainDialog.CISLookupValue` on "EPortalPodanieList". It does the same for the module using "EPortalModulList". Then it sets the licence, the business identifier, the creation time converted with `ToLocalTime()`, and the read flag. It adds the row and calls `AcceptChanges()` each time. The logic is sound, but the loop variable is called `option`, which reads like a settings entry, and the row is `idr`, a cryptic abbreviation. Later, when a row is opened, the handler marks it read, takes the "Identifikator" cell value as a string into `conn`, and passes it to `frmPrijataZasielkaDetail.GetText` to find an already open detail window. `conn` suggests a connection, which is wrong and could mislead anyone who touches this code.

There is no functional defect here, only naming. The names probably came from copying similar code elsewhere. I'll use `zasielka` for the loop variable, since the grid columns and form names in this file are Slovak and "zásielka" (consignment) matches `frmPrijataZasielkaDetail`. The row becomes `dataRow` and the identifier becomes `idZasielky`. An English `consignment` would clash with the file's mixed convention, where API types are English and domain columns are Slovak. Following the domain side fits better next to `frmPrijataZasielkaDetail`.

I'll keep the scope tight. All column name strings, the lookup table and field names, the `ToLocalTime()` conversion, the per-row `AcceptChanges()`, and the window-lookup flow stay exactly as they are, including the comments about local time and accepted rows. I won't restructure the loop or hoist `GetRow()` calls, even though `gridMain.GetRow()` is called repeatedly. That would be a separate change with its own risk.

The renames are purely local variables, so nothing outside these methods refers to them and no other code needs to change. I still need to check every use inside each method, including the continuation lines of the `CISLookupValue` calls, so that no stale reference is left. If `option` or `conn` were left in any spot, the build would fail, so the compiler catches any misses. I should also make sure the new names don't shadow an existing field or local in the same scope. `dataRow` and `idZasielky` are generic enough that this deserves a quick look.

Testing only needs to confirm unchanged behaviour. Loading a list should produce the same rows, with the same lookup-resolved names and local-time creation stamps. Opening a consignment should mark it read and focus an existing detail window for that identifier rather than opening a second one. If the list-loading method can be tested with a stubbed result, asserting the row values before and after is enough.